The broadcast audio server no longer builds against the current PRIRORA libraries. The export documentation assigner function refers to enum members that the libraries do not have under those names, and some type names resolve ambiguously because more than one imported namespace offers them. The same kind of breakage is spread across the server. The function should compile again and keep its behaviour. A Yes/press switch event starts an export, a progress dialog shows while it runs, an error dialog appears when no removable drive is found or the export fails, and the dialogs appear on the local machine only.

Today the constructor passes AssignerRegularity.FunctionControl to the base class. The switch handler compares SwitchValue against SwitchEventType.Yes. The dialogs are built with DialogType.InformationWithCloseButton and DialogType.AlertWithCloseButton, and BuildRequestData passes NetworkDisplayScope.LocalMachineOnly. None of these member names match what the referenced enums offer now, so the file fails to compile. There is also a name clash: ProcessUtil is offered by both PRIRORA.TalbeVik and PRIRORA.UtilsLib, and MsgAssignerArgs collides with something of that name under PRIRORA.NetworkTypes. Both are imported with plain using directives, so the bare names are ambiguous.

For the clashes I'd rather add file-local using aliases inside the namespace block than drop a whole using directive, because the file still needs other types from TalbeVik and NetworkTypes. The aliases pin ProcessUtil to the UtilsLib one and MsgAssignerArgs to the NetworkTypes one. A short comment on each will say why it is there. The other server files being fixed alongside this one take the same approach.

For the enum members, I map each old name to the member that keeps the intent. SwitchEventType.Press replaces Yes, so only a press starts ExportDocumentation and every other event or switch value is still ignored. DialogType.Information replaces the informational progress dialog. DialogType.Error replaces both alert dialogs. NetworkDisplayScope.LocalMachine replaces LocalMachineOnly. AssignerRegularity.None replaces FunctionControl in the constructor, although I still need to check that None is an acceptable regularity for a function the assigner has to find by name. The dialog type names no longer mention a close button. The progress dialog is hidden in code, so that one is probably fine, but I need to check that the Error dialogs can still be dismissed by the user.

The control flow stays the same. The progress dialog id stays empty if ShowDialog throws, and the catch block hides the dialog only when there is an id. The no-drive path hides the progress dialog, shows the error and returns. A test should cover these cases: a switch event with the press value triggers one export and any other value or event type does nothing; with no removable drive, the progress dialog is hidden and exactly one error dialog is shown; when the export throws after the progress dialog opened, that dialog is hidden before the failure dialog appears.